The object emitter misbehaves in three ways. When it is enabled, every pooled effect object appears at once before any emission happens. The first emission rate can fall below the configured `rate`, although later draws never do. Objects emitted near the end of the emitter's run stay visible indefinitely. The wanted behaviour is that no object shows until it is emitted, every rate draw uses the same range, and every emitted object disappears once `effectDuration` has passed, even after emission has stopped.

On enable, the code calls `SetActive(true)` on every object in `objs`, so the whole pool flashes on before the start delay has passed. The same setup draws `rateNow` from `[rate - rateRandomRange, rate + rateRandomRange]`, while later draws use `[rate, rate + range]`. The comment admits this asymmetry, and it makes the first interval unpredictably long. I want both draws taken from `[rate, rate + rateRandomRange]`, and the pool deactivated on enable so that objects show only once emitted.

The lingering objects come from where the expiry loop sits. It runs after the check that ends emission once `nowTime - startTime` exceeds `emitterDuration + startDelay`, and probably also after a start-delay check, and those branches probably return early. So once emission ends, nothing ever deactivates the remaining objects. Resetting them in an end-of-emission branch would cut effects short. Instead, I am moving the loop ahead of those time-window checks, so each object still lives its full `effectDuration`. The loop only acts on objects whose `activeSelf` is true, so stale `objActiveTime` values for inactive objects do no harm.

A test should check three things: no object is active right after enable, `rateNow` is never below `rate`, and an object emitted just before the window closes goes inactive after `effectDuration`.